In the request-exception handler of the RETS client, the pattern variable for the caught WebException is named `ewse`, which is unclear and makes the 401/dialog logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

ProcessRequestException checks whether the exception is a WebException and binds it to `ewse`. It then takes the response from it through RequestFactory.GetResponse. On a 401, when Settings.CanShowDialog is true and Settings.ShowDialog accepts, it traces the status and returns early. What `ewse` is meant to stand for is unclear, and it doesn't match the `ex` parameter it comes from. I'll rename it to `wex`, a common, recognisable short name for a WebException, and use it at both places: the GetResponse call and the ShowDialog argument. A longer name like `webException` would work too, but `wex` keeps the condition compact.

This is purely a local rename inside the method. The control flow, the null check on `wrs`, the status comparison and the trace call all stay the same. The same kind of cleanup is happening in nearby files: `calla`, `hot`, `labelCounter` and `tckMsg` are getting meaningful names. No new test is needed beyond a clean build and the existing behaviour for the 401 path.